In YBHT_Main, when a player's or the opponent's points update during a game, the handler crashes with a null reference if the gen counter object was never set up. The player and opponent pi counters should still refresh, and a missing gen counter should simply be skipped, so that point updates keep working.

When the point data comes in, the handler updates MY_pi_count and runs refreshcountAni. For the opponent it also adjusts gendiguangpoint_DM and refreshes DM_pi_count. After that it checks MY_gen_count.activeInHierarchy, or DM_gen_count.activeInHierarchy on the opponent's side, and only then writes genpoint into the child UILabel. Init never looks up the gen counters, so those fields stay null. Reading activeInHierarchy on a null reference throws, and the rest of the update is lost.

The smallest fix is to treat a null counter the same way as a hidden one and add a null check in front of the activeInHierarchy test, in both places. The label keeps its old text either way. Another option is to look the counters up in Init. That could bring back labels nobody intends to show, and I would need to confirm which objects they map to first, so I'm not doing that here. A test should send a point update for each side and confirm that the pi counters refresh without an exception while the gen counters are missing.